Importing survey files can crash or return bad data. In a CSV/TXT file, a point name like "12.5" or a non-numeric coordinate throws an exception instead of being reported. A LandXML or JXL file that fails the format check still returns the points read before the check. The readers also leave the file open afterwards. Workline names near the end of a locus or point name can throw too. Bad rows should be reported and skipped. Invalid files should yield no points and be released. Name parsing should not throw on short names.

Today the row loop admits a row when string points are enabled or when `IsNumeric(point[0])` holds. When string points are off, the "Point" column is typed `int`, so a value such as "12.5" passes `IsNumeric` and then throws when assigned to the row. Likewise, only the row length is checked before east, north and elevation go into double columns. A word in a coordinate field throws `ArgumentException` at assignment, and the callers do not catch it. Both failures end the import of a file that should only lose one line.

For the point name, I want the admission test to match the column type. With `int.TryParse(point[0], out _)`, a decimal or other non-integer name fails the test. It then falls into the existing count of refused lines and shows up in the "Non Integer Point Names at line/s" message rather than throwing. The string-points branch stays as it is, so "12.5" is still kept as text there. For coordinates, I extend the existing malformed-record condition with `IsNumeric` on `point[1]`, `point[2]` and `point[3]`. The row then gets the same "Malformed TS Record at line" message and `continue` that short rows already get. I rely on `IsNumeric` parsing the way the double column converts, which I believe holds but is worth a second look. The two rules must not disagree, or a row could still pass the check and throw. The length test comes first in the `||` chain, so indexing 1 to 3 only happens on rows long enough to have them.

In the LandXML reader, `validFile` is only checked after the whole document is read. A file without the Leica Application header throws at the end, and the catch shows the message and returns `data` with whatever was collected. The JXL reader has the same shape. Clearing `data` just before the throw makes an invalid file yield nothing, and the message explains why. In both readers the `XmlTextReader` is local to the try and never closed, so the file handle stays open until garbage collection. That can block the user from moving or re-saving the file. I could wrap it in a `using` block. But the reader has to outlive the validity throw, and the catch already sits around it, so I declare it as null before the try and close it in a `finally`. The null check covers the case where the constructor itself fails.

The locus and last-name parsers test for "WL" with `fname.Substring(index, 2)` and `lname.Substring(index, 2)`. Substring throws when fewer than two characters remain. The five-argument `string.Compare(fname, index, "WL", 0, 2)` compares only what is there, so a name ending one character after `index` now simply fails the match. Its behaviour when `index` is past the end still needs a look against the earlier guards in those functions.

The edge cases I have in mind are several. A file mixes good rows, short rows and rows with a text coordinate. A name like "12.5" appears both with and without string points enabled. An XML or JXL file lacks the right header but still holds valid-looking points. A name stops right after the position where "WL" would start.

Tests should pin down three things. First, a CSV with "12.5" as a point name is refused and listed on its line number when strict, and kept as text when string points are on. Second, "3,1,north,3" yields a "Malformed TS Record at line: 3" message with the good row still imported. Third, an invalid LandXML or JXL file returns an empty result, and the file can be reopened or deleted right after the read.